With manual throttle on, a first-time player who is already holding the throttle when the tutorial's throttle step appears can get stuck: releasing it does not reliably lead on to the brake step and then the tilt step. First rides must move through every step in order however the player's finger happens to be placed. Otherwise new players are blocked in the tutorial.

Today `ShowingAcceleration` does its setup a frame after it starts. Until `wait` is set, `Update` keeps calling that Show step every frame, so the throttle step can be started again and again while the player is already holding the button. The step probably never settles into waiting, and the release is lost. I want the mode parked in `none` while a Show coroutine runs. That opens a gap: if the controller is deactivated mid-Show, the coroutine dies before setting `wait` and the mode stays `none`. So `OnEnable` has to put it back to `showHint` while the tutorial is on. The `??` pulsing lookups rely on a plain null check, which Unity's objects do not always honour, so I'll spell those out with `!= null`. `OnDestroy` currently calls `EndTutorial(true)`, which starts the game and marks the scheme as taught. A destroyed controller should only hide the hints and clear state, so it should call `EndTutorial(false)`.

The test should set `acceleration` to 1 and start a one-line suburbs ride. It should hold the throttle before the tutorial comes on and release it after a short wait. It then checks that the `tutorial_slowDown` text appears, holds and releases the brake, and checks that `tiltHint` shows.